The bulk import form in the Forms namespace refers to the CFDI voucher classes by the short names cfdv3_3 and cfdv3_2, and those names no longer resolve to the intended entity types. The voucher entity classes now live under Facturak.EntityObjects. The form needs to point at them there so that it builds and keeps loading 3.3 and 3.2 XML files as it does now. This includes copying a 3.3 payroll receipt into a 3.2 object. It matters because this form, like the other import and payroll forms, is how users bring invoices and payroll receipts in.

The form validates each file with XMLBusiness.IsValid. It then declares a cfdv3_3.Comprobante and a cfdv3_2.Comprobante. If the version string is exactly "3.3" it loads the file with the 3.3 LoadFromFile and builds the comprobante info from it. Any other version is loaded with the 3.2 reader and also goes through SetImpuestoISH. Further down, when the origin is the payroll receipt text, it copies the 3.3 document field by field into a fresh cfdv3_2.Comprobante. That copy covers Complemento, Emisor, Receptor, a Domicilio of type t_Ubicacion filled with empty strings, subTotal, total, and a list of ComprobanteConcepto. Every one of these types is written with the bare cfdv3_3 or cfdv3_2 prefix.

Those short names only work because some imported namespace has cfdv3_3 and cfdv3_2 as child namespaces. Elsewhere the Zalrevik Core imports are being swapped for Guardata Core ones. GetDescuento33 in ComprobanteImportForm2 used Core.EntityObjects.cfdv3_3 as its parameter type. So the voucher types probably hung off a Core.EntityObjects namespace that no longer supplies them, and they now sit under Facturak.EntityObjects. Without a fix, the bare names either fail to resolve or could bind to something else.

I could add an Imports for Facturak.EntityObjects at the top of the file and leave the body alone. I prefer writing the full Facturak.EntityObjects.cfdv3_x path at each use. With several Core.EntityObjects namespaces imported across these forms, an extra import risks an ambiguous cfdv3_2 if another imported namespace still exposes one. The fully qualified name cannot be misread. It also matches what GenerarTxtNominaForm, BulkXmlImportForm and ComprobanteImportForm2 are getting, so every form reads the same way. I would also rather not touch this file's Imports list, whose effect on other names I would have to re-check.

Behaviour has to stay identical. The version test is still an exact compare with "3.3", and everything else still goes through the 3.2 path. SetImpuestoISH is still called only on that path. The payroll copy must still blank the address fields rather than leave them Nothing. One place needs care: comprobante32.Conceptos is assigned a New List(Of ...ComprobanteConcepto), and the element type must be the same type the property declares. If I qualify one but not the other, the assignment no longer compiles. The same goes for the With initialisers on Emisor and Receptor, whose property names rfc and nombre must exist on the Facturak types.

Beyond this file, I still need to check a few things. CreategComprobanteObject3_3, CreategComprobanteObject, SetImpuestoISH and the CLS_ReciboBAL methods must accept the Facturak.EntityObjects types. If any of them is declared against the old namespace, it has to move too. I also want to search the project for any remaining bare cfdv3_3 or cfdv3_2 references that would break the same way.

The first test is that the project builds cleanly. After that I want a 3.3 sample and a 3.2 sample run through this form, with the same ResultMessage and stored comprobante info as before, and the 3.2 file still getting its ISH tax set. I also want a 3.3 payroll receipt to produce a 3.2 object carrying the issuer and receiver rfc and nombre, subTotal, total, and each concept's cantidad, descripcion and importe, with the receiver address fields as empty strings.